The summary journal voucher produced by GetJVData gets its "Round Off Diff." line wrong. When debits exceed credits, the difference sits in the credit column but is labelled DR. When credits exceed debits, it is labelled CR and goes in the credit column, even though it is counted toward the debit total. The voucher then contradicts itself, and an accountant copying it would post the round-off on the wrong side. The round-off line should carry the side that actually balances the voucher, with the amount in the matching column, and both totals should agree.

When totalCredit and totalDebit differ, the round-off block adds one "Round Off Diff." row. In the branch where totalCredit is less than totalDebit, it writes the difference into creditAmtCol and adds it to totalCredit, which is correct, but it sets the remarks column to "DR". In the other branch, where credits exceed debits, it sets the remark to "CR" and again writes into creditAmtCol, yet adds the amount to totalDebit. So the first branch has only a wrong label. The second has a wrong label and a wrong column, so the printed line no longer matches the total it feeds. The comments above each branch repeat the same inverted labels.

The fix is to make each branch internally consistent. A shortfall on the credit side gets "CR", with the amount in creditAmtCol. A shortfall on the debit side gets "DR", with the amount in debitAmtCol. The running-total arithmetic in both branches already moves the smaller side up to the larger, so I leave it alone. I considered computing a single signed difference and picking the side from its sign, but that would restructure a block whose only faults are a label and a column index. Keeping the two branches and correcting them is the smaller change. The comments need the same correction so they stop describing the old labels.

A test should exercise both branches with real data, not just one. E0001 is already seeded for December 2026 with 50,000 on each side. I can add a second employee, E0008, earning 20,004, with net pay rounded down to 20,000. That leaves credits short by 4, so the round-off line should read CR, with 4 in the credit column, an empty debit column, and both totals at 70004. Raising that employee's net pay to 20,010 flips the imbalance. The line should then read DR, with 6 in the debit column, an empty credit column, and both totals at 70010.

Reading the last row's DebitAmt and CreditAmt confirms the totals agree in each case. Those totals are rendered with bold markup, so the expected strings need to include it. The test has to delete its atten and empinfo rows in a finally block so other tests still see only the seeded data.